The board communication layer raises an event called SealReaded every time a monitoring data frame is parsed into a HistoryLogEntry, and the main window uses it to add points to the live plot. The name says nothing about monitoring, which misleads anyone wiring up or reading the code. The event should be renamed so its purpose is clear, with behaviour left unchanged.

Today the monitoring path reads a frame into monitoringDataBuffer and builds a HistoryLogEntry from its bytes. It then calls RaiseSealReaded, which copies the SealReaded delegate and posts it to the UI dispatcher with BeginInvoke. The configurator subscribes OnSealReaded, which adds a ChartDataFactory point to PlotViewModel.Chart. Nothing about this has to do with a "seal". The name is unclear and sits next to IsMonitoring on the interface, so it hides the real job: delivering each monitoring sample.

I'll rename it to MonitoringEntryReaded and keep the existing "Readed" suffix so it matches the neighbouring events. I'm deliberately not fixing the grammar across every event. Because it is an event on the interface, the rename has to land in several places at once. That means the interface declaration, the real implementation and its raise helper, the other implementation that declares but never raises it, and the subscriber in the configurator. The handler there becomes OnMonitoringEntryReaded. The dispatching stays the same: null-checked handler, BeginInvoke, never blocking the worker. Any other subscribers, or XAML and reflection lookups by name, still need a search. A test should confirm that a parsed monitoring frame still reaches the chart through the renamed event on the UI dispatcher.